A hero who loses levels on death also loses passives tied to those levels, but a lost kill-speed passive (IncreaseSpeedWhenKill) probably still speeds the hero up on the next kill. Once a passive is gone, none of its effects should fire.

The hero gets the speed-on-kill passive (id 1009) after reaching the right experience. Death costs 30% of experience, so the hero comes back at level 4 and FindPassiveAbility(1009) returns null. Yet I suspect a kill afterwards still changes Velocity. Most likely, dropping the passive removes it from the hero's ability list but leaves its kill hook or speed modifier attached. I want removal to detach everything the passive registered. That is better than having the kill handler check whether the passive still exists, because a forgotten listener would still be kept alive and could keep firing. I still need to check that other passives with kill or event hooks go through the same removal path.

The test should reach the passive's level with AddExp, grant the passive, and kill the hero with BeKilled. It should wait for the rebirth, assert the passive is gone, then record Velocity.Value, call KillAgent, and assert the speed is unchanged. The hero kills itself to keep the setup small, so the killer logic must handle that case.